The top bar tutorial cannot yet wait on the player's progress. It needs to pause until the display-name picker appears, and skip that pause for players who already have a name. It also needs to show the next dialogue once the inventory opens. Otherwise the tutorial cannot follow what the player does.

The top bar sequence has no step that waits on the player. I am adding two private helpers in the same style the other tutorial sequences use. Each one takes a step promise from GetStepPromise, hooks an Action that resolves it onto the relevant signal's Event, and unhooks it in Finally, so the handler does not stay attached once the step ends. For the display name, a player who already has one never sees the picker, so the signal would never fire and the step would hang. In that case I check _playerController.HasDisplayName() first and return Promise.Resolved(). The inventory wait chains ShowDialogue(tag) onto the resolved promise, so callers get a single promise that covers opening the inventory and then showing the dialogue.

A test should check three things. A player who already has a name passes the display-name step at once. A new player passes it only when _setDisplayNameViewedSignal fires. The inventory dialogue appears only after _inventoryViewedSignal fires.